The AxHost wrappers for the XtremeSuiteControls ActiveX controls are full of redundant casts. Getters return values like `(bool)ocx.Enabled`, `(int)ocx.hWnd` or `(System.String)ocx.ControlToolTip` even though the interop members already have those types. The Enabled setter casts a bool to bool. The clutter makes the wrappers harder to read and review. The wanted outcome is the same behaviour, with the wrapper properties returning and assigning the interop values directly.

In this wrapper the AutoSize, Enabled, hWnd, ControlToolTip and ToolTipContext accessors forward to `ocx` and wrap each value in an explicit cast to its own type. The casts cover bool, int, System.String and XtremeSuiteControls.ToolTipContext. The Enabled setter also writes `(bool)value` when `value` is already a bool. The property types suggest these casts are identity conversions and do nothing. I probably still need to check that the interop interface really declares AutoSize, hWnd and the rest with exactly those types rather than object. If one were object, dropping its cast would stop it compiling. That failure would show up at once, so it is not a silent risk.

I will only strip the casts. I will not touch the surrounding null checks, the `InvalidActiveXStateException` throws, or the `PropsValid()` fallback to `base.Enabled`. The same Enabled, ControlToolTip and ToolTipContext pattern recurs in sibling wrappers. The list and combo wrappers also keep return-value temporaries and a separate `Type` variable before `GetMethod`. I'll tidy those the same way so the set stays consistent. No behaviour should change, so a test only needs to confirm that the assembly builds. It should also check that these properties still round-trip values, and still throw when `ocx` is null, as they do today.